The Mac front end has collected stale `using` directives and at least one dead nested type in MainWindow, many pointing at namespaces that may not exist. This is noise at best and, at worst, blocks the build. I want these source files trimmed to what they actually use, with behaviour unchanged.

In MainWindow, `using AIVideoStudio.Core.ViewModels;` probably contributes nothing. The private nested `ReferenceBatchJob` record, with its `Replicate` and `Count` init properties, also looks unused; I need to search the whole project for it before deleting. It is declared `sealed partial`, so I also need to confirm there is no other partial part of it elsewhere, because removing only this half would leave an orphan. `ReferenceHead` and `PhotoStyleChoice` stay.

The same pattern appears across the other Mac window files: directives for namespaces like `Core.Contracts`, `Shared`, `Mac.ViewModels` and various `Core.Services.*` sub-namespaces. I prefer pruning them to adding stub namespaces, because stubs would just hide the drift. The risk is removing a directive that an extension method or attribute quietly relies on. A clean full build with no new errors, plus the existing UI tests still passing, is the check I want.